When a window control inside the overlay host is maximized and the host window is then resized, the control keeps its old size instead of filling the new area. A maximized window control should always fill the host, so a new test should show it staying at the full host size after the window is resized.

Today, maximizing works at the moment the maximize button is clicked: the control ends up at bounds (0, 0, 900, 700) in a 900×700 window. But the maximized size seems to be set once, as fixed Width and Height, and the host's measure and arrange pass does nothing further with it. When the window shrinks to 600×500, the control probably keeps its stale 900×700 size and overflows the host. The host's arrange logic already places the control, so the simplest fix is there. At the end of that pass, if the control's WindowState is Maximized and it has a visual parent, I copy the parent's Bounds Width and Height onto the control. I prefer this to listening for window size events, because layout already runs whenever the host resizes.

The test needs a real window. It maximizes through PART_MaximizeButton and checks the full 900×700 bounds, then sets the window to 600×500, settles layout, and asserts bounds of (0, 0, 600, 500). That pins down both the position and the new size. Restoring from maximized should keep working because the new code only acts in the Maximized state, but that still needs a look.